The tower puzzle stacking test only checks the Height_4 size, so nothing shows that the Height_5 and Height_6 towers can be opened and solved the same way. A regression in the taller sizes would go unnoticed. The test should cover all three heights so each one is confirmed to reach the solved state.

Today TowerPuzzleSolvedByStacking is a single Fact. It opens DisplayTowerPuzzle with a fixed "Size": "Height_4" in the JSON, orders the TowerPuzzleZone objects by name, and applies a fixed sequence of six moves by TowerPieceNum. That makes Height_4 the only size the test exercises. As I understand the models, every height keeps pieces 0 and 2 in the first zone and the rest in the second. If that holds, the same six moves should solve every height, and only the size string needs to change between cases.

So I am turning the test into a Theory with InlineData for Height_4, Height_5 and Height_6, and splicing the size parameter into the options string. The verbatim string has to be split and concatenated so the doubled quotes around the value stay correct. Copying the test once per height would duplicate the whole body, which is why I prefer the Theory. I am adding a comment that explains why one move list is valid for all heights. If one height's starting layout differs, its case should fail on the final state check, and that is the thing this test should catch.